Controls in the custom control library that have a transparent or partly transparent BackColor, or that leave parts unpainted (for example the corners of a rounded panel), show a blank or wrong background there. They should show whatever the parent paints behind them.

The shared helper class in the RENRAVEL.CustomControl namespace offers drawing utilities such as GetRoundRect and a ContentAlignment to StringFormat converter. Nothing in it paints a parent's background under a child. New controls need this: PBIconButton when its BackColor alpha is below 255, and PBRoundPanel for the corners outside its rounded path. The parent's background is painted through Control.InvokePaintBackground, and that method is protected. A static helper cannot call it on the parent directly. So the child passes in its own InvokePaintBackground as a delegate, and the helper calls it with the parent as target. I save the graphics state, translate by the child's negative Left and Top so the parent draws in its own coordinates, pass the child's Bounds as the clip rectangle, then restore.

A child with no Parent returns early. Each control needs to decide in its OnPaintBackground when to call this. I will check whether nested transforms work as expected. A test should pin that a half-transparent button shows the parent's colour and that the rounded-panel corners match the parent.